When an auto-number counter goes past its maximum while records are being added, the status bar message should name the default value the counter reverts to. The message should read in full, for example "…exceeded for Card Number. The initial value will be reverted to the default value, 1." That way the operator can see which number the next card gets.

When prevMaxValue is UInt64.MaxValue or at least fp.MaxValue, the code sets the new row's column to fp.DefaultValue. Just before that, it calls UpdateStatusBar with the MaxValue_0_ExceededForParam_1_RevertingToDefault resource, passing only fp.MaxValue and fp.ParamName. The wording the test expects ends with the default value. That means the resource text probably needs a third placeholder, {2}. If the resource gets {2} and the call still passes two arguments, string.Format throws a FormatException. So the fix is to pass fp.DefaultValue as the third argument. The resource string itself still needs a look, to be sure it uses {2} in that spot.

A test should create a work order whose Card Number counter has a maximum of 5 and a range from 1 to 5, then add six records. It should check that there are six rows with card numbers 1 2 3 4 5 1. It should also check that the status messages include the full sentence with maximum 5, Card Number and default 1.